Calls that resolve services go through the fully qualified `CommonServiceLocator.ServiceLocator.Current`, and a few spots in the shared code declare throwaway locals only to read them once. Tidy this up so the code reads cleanly and consistently. Behaviour must not change: same services resolved, same navigation, same errors.

In this view's `Handle_Clicked`, the code resolves `IApiDealsService` and `SelectOfferPage` through the fully qualified `CommonServiceLocator.ServiceLocator.Current`. The API client does the same when it logs the user out. I want to write plain `ServiceLocator.Current` instead. That only compiles if each file has a `using CommonServiceLocator;` directive, so I still need to check the usings in each file, or add the directive. I also need to confirm that no other `ServiceLocator` type in scope makes the short name ambiguous.

The other edits are inline cleanups. In `SendAsync`, the response is declared with `var` where it is assigned, and the `response.StatusCode.ToString()` message is thrown directly. The `Device.RuntimePlatform == "Android"` check no longer goes through a misleadingly named `urlString` local. `LoadItemsCommand_Error` tests `ex is WebException` instead of using a cast whose result is only null-checked. None of these should change behaviour. A test should pin that the deals navigation happens only when `CachedDeals` and `CachedRetailers` are both non-empty, and that error messages stay equal to the status name.